The Budget screen's button handler looks up the task through a cast of grdItems to TreeList that adds nothing. Similar redundant casts clutter other forms too. The code should read plainly, with lookup and behaviour unchanged, so maintainers can follow it more easily.

In the button handler, the task is fetched with DBContractOne.GetByKey<ContractOne.DI.Budget.Task>, keyed on the Id of grdItems' focused node and using "Task". The call casts grdItems to TreeList before reading FocusedNode. If grdItems is already declared as a TreeList, which is probably the case, the cast is noise. If it is declared as something else, the cast would matter. So I need to check the field's declared type before I drop it; the compiler will also catch it. Nothing else about the lookup changes: the same focused node, the same GetValue("Id").To<int>(), and the same Service versus manpower/material branching afterwards.

I am going with a plain removal and not something like a local TreeList variable, because that would only move the noise somewhere else. The same cleanup applies elsewhere: casts to object, DataBaseAdapter, TableAdapter, Control and the enum. For each one I have to confirm that overload resolution still picks the same method. The GetByKey calls that cast item.Id to object are the ones most worth a careful look. No behavioural test is needed beyond the build passing and the handler still resolving the focused task.